Resetting a gear item's options from its tooltip does not work end to end against the test server today, and nothing in InventoryJobTests exercises it. A player should be able to open the knight's sword's tooltip, choose an option reset, pay in gold or with a reset ticket, and confirm. Gold should drop by exactly the client-computed reset cost, tickets should drop by one, and the server should agree. The rerolled first option must be one the item's option table offers with a nonzero rate. This matters because option reset spends gold and tickets.

The inventory job tests already drive lobby flows through ClickItem, PressOn and Press, then compare client state with ServerFixture.Server.User. Option reset has no such test, and the server side of the reset probably still needs handling or finishing in other files. I want a test that goes through the real UI path: the TI_ItemResetOption button on TooltipItem, then ItemResetOp with an eResetCostKind, then confirming in the MsgBox.

For the gold reset, I take the expected price from CItem.CalcResetOptionCost with the sword's grade, upgrade and state. That pins the client and server to the same formula without hardcoding a number. After RunUntil sees the money change, I assert the exact drop, that the client and server totals match, and that the server's aOptionType[0] appears in the ItemOptionData row named by m_Tbl.aItemOpt[0].option with nRate > 0. Checking membership instead of a specific value keeps the test independent of random draws. It also relies on the first option always being filled. A zero-rate entry would be a bad draw, so the check filters for nRate > 0.

Then I repeat the flow with the ticket cost kind. I wait until the client count of ResetTick0 falls by one. The server's money must still equal the amount after the gold reset, so a ticket reset must not also charge gold. The server's ResetTick0 stack count must also fall by one. Afterwards I close the result popup with CloseStoreReward so the lobby is left clean for later tests. The sword's tooltip has to stay open after the first reset for the second reset to work.